The host program has no coverage of the dialogue system. Nothing sets up characters, dialogue panels, the face rig or the emote icon, and nothing drives a dialogue through input. We want a dialogue scene run at the end of the host's main sequence so dialogues can be exercised and watched end to end.

Program is one static class. Main calls a fixed list of scenario methods, and ButtonPrompts is the last of them. The dialogue scenario brings a lot of its own setup: characters, a panel prefab, a face rig, an emote icon and animation-event handling. I want to keep that out of this file, so I'm making Program partial and putting the scenario in a separate part. Main will call the new scene after ButtonPrompts. The scene needs to pause and resume a dialogue with single presses, so I'm adding a Tap helper. It presses the action on Device, waits one frame, then releases it.

Fill currently requires T : Object. The dialogue setup also fills fields on things that are probably plain classes, like the emote association entries, so I'm loosening the constraint to class. Fill only passes target to Host.SetField, but I still need to check that SetField accepts a non-Unity object. The scene's output should pin down three things: participant binding while the character is enabled, that text stops advancing during a pause, and that the Animator speed changes with it.